After an explosion, ResetPos puts the bodies back in their stored local positions, but they can keep drifting or spinning there. The "KIKI" object created for each blast also never goes away, so repeated blasts leave clutter behind. After the 3 s reset, every body should be at rest and nothing from the blast should remain.

SetTarget creates an object g, names it "KIKI", parents it under transform.parent, and schedules ResetPos with Invoke after 3.0 s. Nothing ever removes g, so each blast probably adds another one under the parent. ResetPos loops over rs, turns useGravity off and restores each localPosition from poss, but it leaves the Rigidbody velocity and angularVelocity as they were. A body that was still moving keeps that motion from its restored position. The fix is to zero both velocity and angularVelocity in the same loop where the position is written. Turning on isKinematic would also stop the bodies, but then the next blast could not push them.

For g, I would call Destroy(g, 3.0f) right after it is set up, so it goes away on the same schedule as the reset. Destroying it inside ResetPos would mean keeping a field for it, and that gets awkward if SetTarget runs again before the reset. I still need to check that nothing looks up "KIKI" by name after that point. The doc comment should say the bodies are stilled. A test should check that every body has zero linear and angular velocity after the reset and that no "KIKI" object is left after 3 s.